The reservation clash check builds its start and end values in locals named `from2` and `to`. Those names do not say what the values hold. The check should read clearly, with descriptive names for these values, and its behaviour must stay exactly as it is today.

Before the check, the code takes the hour, minute and second of `Reservation.FromTime` and of `Reservation.ToDate` as `TimeSpan`s. It adds each to the date part of `Reservation.FromDate` to get two `DateTime`s. It passes these, with the table id and model id, to `CheckReservationDateAndTable`. A positive result is the id of the conflicting reservation. The trouble is only the names. `from2` has a stray suffix that hints at some other "from", and `to` is bare and easy to misread. Neither shows that these are full date-times rather than the `TimeSpan`s just above them.

I will rename the locals to `fromDateTime` and `toDateTime`, which pairs them naturally with `fromTime` and `toTime`. I will leave the composition and the call itself alone, because this is a readability task, not a change to how the dates are built. Nothing outside this method refers to these locals, so no callers are affected. Since behaviour does not change, no new test is needed. Existing coverage of clash detection should still pass unchanged.